Accepting a package (status Sprawdzone) from the office action window is broken. A Kierownik is shown the message that only a Kierownik may accept, and the window aborts, while other roles get through. Only a Kierownik should be able to open it, and a test should guard this.

In the action window's popup, the Sprawdzone branch checks whether Ustawienia.Handler.WybranyUżytkownik.Rola equals Rola.Kierownik. If it does, it shows the "only a Kierownik" warning and returns DialogResult.Abort. The comparison is simply inverted: it blocks exactly the role the message says is allowed and lets everyone else through. The fix is to flip the check to "not equal". That way every non-Kierownik role, including brigadiers who are told to use the collectors, gets the warning and Abort, and a Kierownik goes on to the window. Other statuses take other branches and I leave them alone.

For the test, I create an EtykietaPozycjiZlecenia and call F_AkcjaZawieszki.PopUp with Sprawdzone through the existing Okno helper. I expect Cancel, meaning the form opened and was closed, and not Abort. That relies on the test fixture's selected user being a Kierownik, which I should confirm. A matching negative case for a non-Kierownik role would be worth adding if the fixture makes switching roles easy.